The GetOption and SetOption handlers in the DPhyDecoderHS code switch on bare integers (1 through 18, 20, 21, 22) to decide which setting an RPC caller means. Nothing in those switches says which number is which option except the assignment under each case, and the block handed to the ASM form is just a list of numbers. That makes the code hard to review and easy to break if option numbering changes. I want each case to name the option it handles, with the same numeric values and the same behaviour, so the RPC option protocol reads clearly and stays in step with the shared definitions.

Today both handlers take an option number `opt` and switch on integer literals. In GetOption each case copies a field into `val`. For example, 2 maps to m_autoHSFreq, 1 to m_escapeMode, 5 to m_recvMode and 16 to m_forceTermEnable. Option 6 is special: it returns the inverse of m_enableStatusUpdate. SetOption mirrors this, and also inverts for 6. Options 8 through 15 and 21 are not stored here. They fall through to G.mainFrm.m_asmForm.GetOption or SetOption, and a negative status from that call is handled inside that same case.

The problem is readability and keeping things consistent. Only the field names hint at what each number means, and the pass-through group gives no hint at all. Some comments also lean on the raw values, such as "Option 6 reports and sets the inverse". I need to name each option without changing any value.

The other edits going in alongside this one point to a shared RPCDefs class that the project already uses elsewhere, such as RPCDefs.TRIGGER_IMMEDIATELY replacing a literal 9 for m_trigType. So I'll reference named constants in RPCDefs for every case label rather than declare a local enum. An enum would force casts on `opt` in both switches and would split the definitions away from the place other code reads them. C# case labels need compile-time constants, so the RPCDefs members have to be `const int` (or at least convertible constants of opt's type), not static readonly fields. I still need to confirm that, and add any names that don't exist yet.

The mapping has to be exact, because one wrong value silently redirects an RPC to the wrong field. The names are:
- OPT_ESCAPE_MODE = 1, OPT_AUTO_HS_FREQ = 2, OPT_DISABLE_SYNC_DET = 3, OPT_STATS_PER_ITER = 4, OPT_RECEIVE_MODE = 5
- OPT_HOLD_STATS = 6, a name that matches the inversion, since holding stats means status updates are off
- OPT_SUSPEND_SEND_FOR_RPC = 7, OPT_CUSTOM_TERMINATIONS = 16, OPT_AUTO_LPDT_RESPONSE = 17, OPT_TRIG_OUT_ON_CAPTURE_ONLY = 18
- OPT_ENABLE_DSI2_SCRAMBLING = 20, OPT_ENABLE_CSI2_SCRAMBLING = 22
- ASM pass-throughs: OPT_ALLOW_TRIGGER_BEFORE_PREFILL (8), OPT_SHOW_LP_HS_SIGNALING (9), OPT_DISABLE_DISASSEMBLY (10), OPT_HIGHLIGHT_FILTER_GAPS (11), OPT_SHOW_VIDEO_PAYLOAD_AS_PIXELS (12), OPT_SHOW_PKT_FIELDS_ON_PAYLOAD_BYTES (13), OPT_INTERPRET_WRITEMEM_AS_VIDEO (14), OPT_USE_FILE_PPS (15), OPT_DISABLE_PACKET_DECODE (21)

Option 19 appears in neither switch, and I leave that as it is. Duplicate constant values would cause a compile error for duplicate case labels, which is a useful guard.

The case bodies, the inversion for option 6, the ASM pass-through calls and the status handling stay exactly the same. Only the case labels change. The ASM form probably switches on these same numbers internally, so its own switch is worth a look to use the same constants, but I don't need that for this edit.

For testing, a round-trip check fits: for every option, SetOption then GetOption should return the value that was set. It should also confirm that option 6 still writes the inverse into m_enableStatusUpdate. Finally, the RPCDefs constant values should be pinned to 1–18, 20, 21 and 22 so that external RPC clients sending raw numbers keep working.